Three library behaviours that callers rely on have no regression test. Adding a list of items through a repository cast to `object` should store every item. Stripping comments from JSON-with-comments must not break a string value that contains `//`, such as a URL. Building a SQL Server connection string with a user but no password should still give SQL authentication for that user. Tests should pin all three down.

The existing tests in `LibDataTests` already use a SQLite-backed `StoreContext` through `SqliteDbContextFactory` and `StoreUnitOfWork`, so I can reuse that setup. I'll call `EnsureCreated`, take `GetRepository<Article>().Cast<object>()`, and pass a `List<object>` of two articles to `Add`. The point is that a collection handed to the casted wrapper is treated as several entities, not as one unknown object, so `Save` should report 2. I still need to check how the casted repository picks between its single-item and collection overloads. Whatever it does, the test fixes the outcome.

For `JsonCUtils.RemoveComments`, the risky input has `//` inside a quoted value and a real trailing comment on the same line. I'll parse the result with `System.Text.Json` and compare the URL exactly, so cutting the string short or leaving the comment behind both fail. For `SqlServerHelper.CreateConnectionString` with three arguments, I expect `User ID=sa` in the result, which shows a missing password doesn't silently fall back to integrated security. I'll check the helper's signature and key spelling before relying on that exact text. No production code needs to change for this. These assertions only lock in behaviour callers already depend on.